The team top winnings screen throws a null reference when the team profile response, or any object along the path to the team id, is missing. It should fall into the existing "Team ID NULL" no-data handling instead, so the screen fails gracefully rather than crashing.

Right now the guard checks that GameSessionManager.Instance is not null. It then calls string.IsNullOrEmpty on GameData.Instance.teamProfileResponse.data.team.id. That only covers the last string. If GameData.Instance, teamProfileResponse, data or team is null, the dereference throws before the check can run, so the "Team ID NULL" branch with HideTableLoader is never reached. The comment above the guard already admits this gap.

I'll add a null check for each step of the path, short-circuited with ||, ahead of the IsNullOrEmpty call, and update the comment to match. I could use the null-conditional ?. instead, but Unity objects override ==. The explicit form is also clearer, and it works whatever C# version the project uses. A test should set each link in turn to null, then set an empty id, and each case should hit the log-and-hide path without throwing.